After a Facebook login attempt from the settings panel, the dialog always says the login succeeded, and the button switches to "Logout", even when the login fails. Users should see a server error message or a general failure message when the login does not succeed. The button should only become "Logout" on a real success. The map screen's Facebook login dialog has the same problem.

In PanelSettings the callback that handles the Facebook login response ignores `res`. It sets `_panelFacebook._descLabel.text` to "Facebook_Login_Successful", changes `FacebookBtnLabel` to "Logout" and points the button's `UIButtonMessage.functionName` at "PromptFacebookLogout", whatever result came back. A failed login therefore looks exactly like a success, and the user is left with a logout action for a session that never began. I pick the label text from the result. `DP_RESULT.OK` gets the success text. Anything for which `WebClient.isServerError(res)` is true gets `AppInit.serverErrorMsg`. Every other result gets "SeqTitle_1136", which is probably a general failure string; that still needs a check.

I guard the button relabel and the handler swap behind `res == DP_RESULT.OK`, so a failure leaves the login button as it was. I keep `fbState = FBState.Inactive` and the panel setup unconditional, because the dialog still has to appear and the state has to reset either way. SeqMap shows its own login dialog with the same hardcoded success text, so it gets the same ternary. A test should check three cases: OK shows success and switches to logout; a server error shows `serverErrorMsg` and the button is unchanged; any other failure shows the general failure text.